Clean up dead locals in the data manager. The movie-info method creates a `movieinfo` that is never used. `SetPathsCDLabel` also allocates a throwaway `path`, copies each loop item into it, and nulls it in the catch block, none of which affects the result. This clutter makes the code harder to read and could hide real mistakes. Behaviour should stay exactly the same.

In the movie-info method a `dummy` `movieinfo` is constructed and never read. `SetPathsCDLabel` declares an outer `path` initialised with a new `path()`. Both foreach loops iterate with `pa`, assign it to that outer variable, and then set `cdlabel` to "unknown" when it is null or empty. The catch block sets `path = null` before throwing a new exception, which does nothing useful because the method throws right afterwards. The outer variable only serves as an alias for the current element. The entity is still mutated through the reference, so the variable adds nothing. I will drop `dummy` and the outer `path`, and name the loop variable `path` in both branches, the batch one and the non-batch one. This keeps the body of each loop unchanged.

Because the loop variable shares the name of the `path` entity type, I need `path.cdlabel` to resolve to the variable. C# prefers the local in member access, so it will. I also need to confirm that nothing in the finally block or later in the method reads the outer `path`. Behaviour does not change. A test should load paths with empty or null `cdlabel` values, run `SetPathsCDLabel`, and check that they become "unknown" while non-empty labels stay as they were.